PoCartesianGrid2D and the sibling mesh nodes cannot be fully used from managed code today. You cannot construct one with a plain parameterless constructor, you cannot read back the mesh it holds, and you cannot set its geometry on the node itself. Users want to create the node, hand it node coordinates (with optional heights), and retrieve the resulting mesh. That is what a MeshViz dataset node needs for rendering and data mapping.

Right now PoCartesianGrid2D only has the generated plumbing: class initialization, the handle-based constructors and dispose logic. It does not implement the PoMeshProperty hooks that hand back its mesh field, GetSFieldMesh and GetMesh. It has no convenience setter, and there is no default constructor that creates the native object. I'll add an advanced-only GetSFieldMesh override returning the `mesh` field, a GetMesh override returning `mesh.Value`, and a SetGeometry(num_x, num_y, xn, yn, z) that forwards to the field. I'll also add a `new` InitializeManagedFields. It wraps the native "mesh" field, obtained through SoFieldContainer_addField, in a PoSFCartesianGrid2D before calling base, so `m_mesh` is populated before anything reads it. Finally, a public parameterless constructor will chain to the existing handle constructor with NewNativeObject("PoCartesianGrid2D") and CreateInstance.

The same pattern goes into the 3D cartesian, parallel, regular, triangle and polar nodes, each with its own SetGeometry signature. Some forward through the field and some through `mesh.Value`, and the 2D grid goes through the field. I'm also moving the namespace opening above the usings so the file matches its siblings. Because InitializeManagedFields hides rather than overrides, I still need to check that the base class's initialization path actually reaches the derived version. A test should construct the node with the default constructor and call SetGeometry with small arrays, both with z null and with z supplied. It should then check that GetMesh returns a non-null mesh reflecting those dimensions.